Two bugs in the view editor. When the stored number of frozen columns equals the list length, the frozen-columns combo tries to select an index that doesn't exist, when it should just show no selection. Moving several adjacent sort-by entries down together scrambles their order instead of shifting each one down a position.

The frozen-columns combo reads NumberOfFrozenColumns and selects it in columnDataSet only when the value is in range. The comment says an out-of-range value should leave the combo unselected. But the check allows nVal equal to columnDataSet.Count, which is one past the last valid index, so Select gets an invalid index. Changing the upper bound to a strict less-than fixes it. A test should cover a value of Count, which should give no selection; a value of Count minus one, which should still be selected; and a negative value.

For moving sort-by entries down, each selected index below firstUnMovableIndex is swapped with the entry after it. The loop takes selectedIndexes in whatever order they arrive, which is probably ascending. With adjacent selections such as 2 and 3, swapping 2 first moves that item to position 3. The next step then swaps position 3 again and pushes the first item down twice. Processing indexes in descending order keeps each swap working on an entry that hasn't moved yet. I'm keeping the existing filter that skips the last index. The Cast and Where stay, with OrderByDescending added. A test should move two adjacent selected entries down and check that they keep their relative order. It should also check that a selection that includes the last entry leaves that entry in place. The selection-restoring code after the loop, if there is any, still needs a look.